In the payment handling where the terminal's batch number is parsed out of the terminal reply, the local names are confusing. The batch string is held in something called `terminalBatch1`, and a boolean that says whether it is all digits is called `terminalBatch2`, as though it were a second batch value. Anyone reading the refund-related fallback to "000" has to pause to work out what each name means. Please give these names that describe what they hold. Behaviour must stay exactly the same: the same logging, the same registration call and the same parsed values.

Right now the method takes group 3 of the regex match on the terminal output, trims it, and stores it in `terminalBatch1`. It then runs `^\d{1,}$` against it and puts the result in a bool named `terminalBatch2`. If that bool is false, it logs "Error getting batch number, using 000 instead." and sets the string to "000". The string then flows into the `TransId` constructor together with `_config.Baxnummer`, into the formatted log line, into `Utils.MyWeblogRegisterTransaction`, and finally into `Int32.Parse` for `res.TerminalBatchNumber`. The numbered suffixes suggest two versions of the same value, but one is a string and the other is a validation flag. That is the whole problem: the names mislead.

I'll rename the string to `terminalBatch` and the flag to `batchIsNumeric`, so the condition reads `if (!batchIsNumeric)`. I could instead inline the `Regex.IsMatch` call into the `if` and drop the bool entirely. That is tidy too, but a named boolean documents the intent right beside the comment about terminals that mix letters into the batch. Keeping it also makes this a pure rename with no change to the control flow. I'm not touching the regex, the fallback value or the order of operations, since the comment notes that the parse further down depends on the earlier check having replaced any non-numeric value.

Every use of the old string name has to move with it: the fallback assignment, the `TransId` construction, the `String.Format` argument at position {5}, the registration call and the `Int32.Parse`. Missing one would not compile, so the compiler catches any omission. All of these are local variables, so nothing outside the method should be affected. The `cardLastFour` handling follows a similar pattern and could get the same treatment, but I'll leave it alone to keep this change narrow.

A test, if this path can be exercised with a canned terminal reply, should pin down three behaviours. A purely numeric batch passes through unchanged into `TerminalBatchNumber` and the registration call. A batch containing letters produces the log message and ends up as 0 after parsing "000". An empty group 3 also falls back, because the pattern requires at least one digit.